The code that builds the level-selection list stores each instantiated level panel in a local variable called `test`. That name looks like leftover debugging and hides what the object is. The code fills in the panel's picture, name, difficulty and state, tints it when locked, and wires its button. Readers have to trace the `Instantiate` call to understand all of that. I want the variable to say what it holds, with no change to how the list looks or behaves. Other scripts with equally misleading local names should be cleaned up the same way.

The level-list loop loads the `Prefabs/UI/Panel_level` prefab and instantiates it into a local named `test`, which it then logs. It sets children 0 to 3: the picture sprite, the name text, the difficulty text, and the state text. On the locked path it also recolours the panel's `Image` and sets `isLock`. Unlocked panels get a button listener that calls `LOAD_LEVEL` with the level's scene. Finally the panel is parented under `content` and its local scale is reset. Every line of that work goes through `test`, so the name appears a dozen times and says nothing about the object.

There is no functional fault here. The problem is readability. `test` suggests throwaway code, and anyone changing how a panel is filled in has to hold in their head that `test` is the panel. I will rename it to `panelLevel`, which matches the prefab it comes from and the `panelLevel_*` keys already used on `strings`. Those keys sit on a different object, so the shared name causes no clash in the code. I considered pulling the panel setup into a helper method, since the loop body is long. That would move code around and is a bigger change than this cleanup needs. A straight rename keeps the review trivial.

Nothing observable should shift. The `Debug.Log` call prints the GameObject itself, not the variable name, so its output does not change. The lambda passed to `AddListener` captures `level`, not the panel, so the rename does not touch closure capture. The lock condition, the child indices, the colours and the parenting order all stay exactly as they are. I am deliberately keeping this to naming only and not altering any logic in the same pass.

The same kind of naming issue exists elsewhere, so I will sweep those too. In `cameraSettings`, `randomPlayer` holds the first child of the object tagged `Ennemys`. It is neither random nor a player, so `firstEnnemy` fits, keeping the project's existing spelling. In `joystickListener`, `myangle` and `myangle2` hold `joy.Horizontal` and `joy.Vertical`. They are axis values, not angles, so they become `horizontal` and `vertical` in every comparison and sign flip. Each of these is private to one method or class, so no other script should need updating, though a quick project-wide search for the old names is worth doing.

Since this is a rename, the check is that behaviour matches before and after. The level list should show the same panels with the same picture, name, difficulty and state text. Locked entries should still be tinted and unclickable, and playable entries should still load their scene. Panels should keep scale 1 under the layout. For the other two scripts, camera detection should still alert the first enemy, and the joystick should resolve directions exactly as it did.